When a player's match sets a new all-time record position, the subject message for that case shows the text of the previous case instead of its own wording. Players get the wrong news item, so that case should show its own dedicated message.

In the switch that builds the record-related subject messages, case 9 asks Localisation.GetStringFromResources for the key "SUJET_MESSAGE_147_8" plus the suffix. That is probably the key meant for case 8, which sits just above. Case 9 then wraps the text in IHM_CONSTANTES.ReplaceOrdinalNumber with indexJoueurDsRecordTotalApresCeMatch + 1, so it expects a template with an ordinal placeholder. The case-8 text likely doesn't carry that. The result is a wrong message, and the ordinal substitution probably does nothing. It looks like a copy-paste slip, and the fix is to use the matching "SUJET_MESSAGE_147_9" key.

I still need to check that "SUJET_MESSAGE_147_9" exists in the resources for every suffix variant and every culture, and that it holds #j1, #c1 and the ordinal marker. A test should drive case 9 and assert the resolved message comes from the _9 resource, with the ordinal filled in.